On the login screen, entering a password but leaving the user name empty still lets the login button go ahead and try to connect. An empty user name should be flagged and stop the login, just as empty fields already are, whether or not a password is filled in.

In JalvabexLogin the field check sets isValidToConnect. In the else branch of that check it is set to true unconditionally. So once the earlier condition is passed, probably the password check, the user email field is never looked at. A user who types only a password can therefore get past validation with an empty userEmailTxt. The smallest fix is to make that branch set isValidToConnect from whether userEmailTxt.value is non-empty, using string.IsNullOrEmpty. That adds the missing check right where the flag is decided. Whatever runs after, such as the go != null handling, then sees a false flag and does not connect, and I don't have to restructure the surrounding branches.

The existing sign-in test in LoginTests should cover this. Before the wrong-password attempt, it types only wrong99 and clicks _loginButton. Then it fills in player1@example.com and clicks again. The rest of the sequence and the shown snapshots stay as they are. If the empty-name click still reached the server, the single OnClickOk tap would probably no longer line up with the alerts that appear. I'll update the test comment to mention the empty user name with a password.